The end-to-end viewer tests check that the mac display shows the host's frame by comparing every pixel exactly. The host now sends the desktop picture as JPEG, so those pixels come out slightly different. The tests should accept small differences inside the picture and stay exact everywhere else.

Both tests decide that the display shows a frame the same way. They read the `context` bitmap of `PrxGraphicsDisplayMac` and pack each pixel's first three bytes into an RGB value. They then require that value to equal the sent `uint` exactly. The paused-playback check does this against the third-most-recent frame sent, and the earlier session test does it against `frame`. Once the host encodes its desktop picture as JPEG, the compression shifts colours a little inside the picture, so an exact match never happens and `WaitFor` spins until it fails.

I am putting the comparison in one shared `Shows(display, sent)` helper so both tests use the same rule. The helper checks each channel separately. Pixels inside the picture rectangle, taken from `HostDesktop`'s `PictureLeft`, `PictureTop`, `PictureWidth` and `PictureHeight`, may be off by up to 8. Pixels outside it must match exactly, so a real drawing bug outside the JPEG area still fails. The helper also returns false for a null sent frame or a length mismatch. The paused check keeps only its state test, with `Shows` as the other condition.